When yt-dlp converts a thumbnail before the download starts, the progress parser treats that line as post-processing. The download then appears to be post-processing or finishing before any bytes move. Thumbnail conversion should not mark a download as post-processing.

PostProcessorRegex matches lines starting with one of a fixed list of bracketed post-processor tags, and ThumbnailsConvertor is one of the alternatives. yt-dlp can emit ThumbnailsConvertor lines before the actual transfer starts. So the parser reports a post-processing phase while the download is still at its beginning, and progress consumers probably show the wrong state. The simplest fix is to drop ThumbnailsConvertor from the alternation so that those lines no longer count as post-processing. I could add ordering state to the parser instead, ignoring post-processor tags until a transfer has reached 100%. That is more machinery for one tag whose timing is already known. The other tags (ExtractAudio, the Fixup family, Merger handled separately, and so on) keep matching as before.

Edge case: yt-dlp may sometimes convert thumbnails after the download too. Those lines would then simply not be flagged, which seems harmless. What happens to the unmatched line should still be checked. The download test should assert that no progress report before the first 100% report has IsPostProcessing or IsMerging set.